AppCommon's PreInit has to launch the model start-up as its final step and return without waiting for it. Today the Startup model only offers an async workflow that someone else must run, so PreInit cannot fire it off from C#. A plain fire-and-forget launch entry point is wanted.

Startup currently exposes startup(), which only wraps StartupDelayed in DefaultAsyncBuilder.Delay and returns an FSharpAsync<Unit>. Nothing executes until something starts that workflow. PreInit in AppCommon wants to launch it after every option and service is in place, bracketed by the "begin modelStartup" and "end modelStartup" perf logs. Those logs should measure only the launch, not the start-up itself. I'll add a static startStartup() that calls FSharpAsync.Start(startup(), null), which hands the workflow to the thread pool and returns at once. I'm passing null for the cancellation token, so the default token applies, and I'm not using RunSynchronously, because that would block PreInit. Completion is probably signalled through modelSUpTaskCmplSrc, which PreInit resets beforehand.

In AppCommon, the bare Startup references (startStartup and modelSUpTaskCmplSrc) become fully qualified as MELSALIN.Model.Startup, probably to avoid a name clash. A test should check that startStartup returns before start-up finishes and that the completion source is eventually set.